The UI script has unclear local names. The `ToggleFullScreen` parameter is called `bbbb`, and the buffer that the backspace ("<") branch builds is called `il`. Readers can't tell what these hold. They should get descriptive names, and behaviour should stay exactly the same.

`ToggleFullScreen(bool bbbb)` is probably bound to a toggle's value-changed event. The flag says whether the toggle is on, but the name gives no hint of that. In the key-typing handler, when `totype` is "<", the code builds a string `il` by copying every character of `sdcd.text` except the last. It then assigns that string back, which works as a backspace. The name `il` says nothing about this. I am renaming the two to `isOn` and `trimmed`. I keep the character-copy loop as it is, even though a substring call would be shorter, because the goal here is readability with no change in behaviour.

Renaming a parameter does not break any event bindings, which match on the method name and signature, and those stay the same. Empty text still produces empty text. In the other script, the unused `dud` from the `int.Parse(seed)` check goes away in the same cleanup. A test should confirm that backspace removes exactly one character and leaves empty text empty.